The string-splitting helper on c__n_webservice goes by an unclear, mangled name, f_parse__ARRAY_string_3_f_pars1136105964. This makes every call site hard to read and search. It should be reachable as plain f_parse, matching the shared parser it wraps, while every caller behaves exactly as before.

Today c__n_webservice has a static supporting function with a long, opaque name. It simply forwards the text, the separator and the by-ref PBArray to c__f_parse.f_parse__ARRAY_string and returns that count. Many web-service methods call it with "|", "," or "},{" as the separator, and they fill arrays such as strsplit that they later index from 1. The only problem is naming: the suffix carries no meaning, and it clutters every call. The shared helper is also being renamed to f_parse, so the wrapper and its target should both use that name.

I am renaming the wrapper to f_parse with the same signature and pointing it at c__f_parse.f_parse. I am keeping the wrapper rather than sending callers straight to c__f_parse, so each call site only swaps the identifier. Argument order, ref semantics and the SetNull calls before parsing stay unchanged. Every partial class file that calls the old name has to change together, or the build breaks. A search for the old suffix should come back empty. A test should check that splitting with each separator still returns the same count and elements.